The order lookup by code and item status is hard to read. Its status comparison is wrapped in redundant casts, and the variable names are vague. I want it, and the similar queries around it, cleaned up so the intent is clear, with no change to the results returned.

Right now the lookup filters `OrderInfos` by `OrderCode` and joins them to `OrderDetailInfos` whose status matches. It compares `(int)od.Status == (int)((short)(status))`, stores the query in `orderInfo`, and returns `ToList<OrderInfo>()`. The double cast hides a simple equality. Sibling queries compare `(int)od.Status` against `(int)(short)status` or `(int)OrderStatusCode...`, so `Status` is a plain numeric column. The outer `(int)` casts add nothing, and `od.Status == (short)status` should translate to the same SQL predicate. I still need to confirm the column type so the comparison keeps its meaning. The type argument on `ToList` is inferred, so it can go. Renaming the variable to `orders` matches the other files.

This is a readability pass only. The join, ordering and shape of the result stay as they are. The same cast cleanup is needed in the other data access queries. Their opaque names (`orderTempleteItems`, `dtPart_i`, `q2`) also need renaming, and the literal 5 should become `OrderStatusCode.Trashed`. A test should pin down that, for an order code with items in matching and non-matching statuses, the returned list is identical before and after the change.